The client no longer builds against the shared combat protocol. FightEventKind in the shared protocol enums has been given one set of names: Moved, SpellCast, ElementalDamage, Died, GlyphCast and the rest. The gameplay code that moves pieces on the fight board still switches on the old short names (Move, Hit, Die, GlyphAdd and others). It needs to use the shared names so the project compiles again. Animations for walking, pulls, pushes, glyphs, summons, spell casts, hits, statuses and deaths must behave exactly as before.

The board handler receives each FightEvent and switches on e.Kind. Move walks the actor along e.Cells. Pull slides the actor to CellX/CellY, and Push slides the target there. GlyphAdd and GlyphRemove both refresh the glyphs. TriggerGlyph plays an effect at the trapped piece. Summon adds a piece for a living newcomer found in the view. Cast looks up spell effects by SpellId. Hit reacts on the target, Status reads a FightStatusKind from Value, and Die removes the piece. All of these names come from FightEventKind, and the shared protocol now defines that enum once, with names like FightBegan, TurnStarted, Moved, SpellCast, ElementalDamage, Heal and Died. The old names no longer exist, so every one of these case labels fails to compile.

The other consumers probably show the cause. The audio code was switching on yet another set of names (DamageDealt, HealingDone, DeathOccurred), and the protocol file is also dropping its alias members from ChatChannel, FriendRequestKind and TradeRequestKind. The project is settling on one canonical name per value. One option would be to add the old names back as aliases in the enum. That would undo the cleanup, so I rename the case labels here instead.

The mapping needs care because meanings must line up, not just spellings. Hit becomes ElementalDamage, which the enum describes as TargetId losing Value PV. The board reads TargetId, which matches. Cast becomes SpellCast: ActorId casts SpellId, which matches how the caster is looked up. Die becomes Died and Summon becomes Summoned. Pull becomes Pulled and Push becomes Pushed. The Pull case moves ActorId and the Push case moves TargetId, and I keep that split. I should check the enum's doc comments for Pulled and Pushed to confirm which id moves, and confirm that GlyphCast, GlyphExpired and GlyphTriggered are the glyph add, remove and trigger events. Status becomes StatusApplied, and I need to verify that Value still carries the status kind. No case bodies change.

Any other file that still uses the old names needs the same sweep; the audio and quest code are already being updated. A useful test feeds one event of each renamed kind into the board with fake pieces. It should check that a Pushed event moves the target and not the actor, that a Died event removes the piece, and that both glyph events trigger a refresh.